Deleting a value from an item's list in the item dialog doesn't take effect on save. The value stays in the group's and member shapes' lists, and axis items in a cross-matrix get no warning. Deleted values should be saved and warned about like other list changes.

Today tsmDataListDel_Click calls dtList.Rows.Remove on the current row's DataRow. That detaches the row from the table, so nothing records that it ever existed. Save logic that probably works from row states or changes never sees the removal, so nothing is deleted from GroupItemList and ItemList, and the axis check never fires. I'll call Delete() on the row instead. An existing row is then marked Deleted and the default DataView hides it from the grid. A row added in this session and never saved is simply dropped, which is what I want. Any code that reads dtList.Rows directly may now hit deleted rows and should be checked to skip them. While here, the doc comment on tsmDataListAdd_Click is wrong: it appends to the end, not below the selected row.

A test should select the first row of an axis item's list (item 17) and click delete. The saved group list should be left with the remaining values ("毎週,毎月"), the member shape should have 2 rows, and the axis warning should appear.